If a window listener's object is deactivated during its first frame, it never starts following its window. After being reactivated, the objects linked to that window stay put when the window shows or hides. Re-enabling should always restore forwarding of show and hide starts.

OnEnable skips the first enable because Start subscribes to window.OnShowStarted and OnHideStarted after WaitForEndOfFrame. Later enables subscribe again, matching the unsubscribe in OnDisable. The guard is probably the initialized flag, and Start sets it only after the yield. Deactivating the GameObject stops the Start coroutine, so if that happens during the first frame, neither the subscription nor the flag is ever set. Every later OnEnable then still looks like the first one and skips, and the listener stays deaf for good.

I'll set initialized at the top of Start, before the yield. The first OnEnable still skips, since it runs before Start. If the coroutine is cut off, the next OnEnable subscribes. The OnDisable in between removes handlers that were never added, which C# events tolerate. A normal first frame is unchanged: Start subscribes once after the yield, and events during that frame are still not forwarded. A test should deactivate the listener's object in its first frame, reactivate it later, show the window, and check that the linked objects follow.